The main form crashes with a NullReferenceException as soon as certain code paths touch its command lists or the direct-window buffer. These fields start out as Nothing, so nothing can be added to them or read from them. Writing to the sensor is also disabled by default until something turns it on. The form should start in a usable state so these features work from the first use.

Right now several fields on frm_Hauptformular are declared without being created. Befehlsliste and Befehlsbuchstaben are declared as List types without New, and the doc comment on Befehlsbuchstaben says that calling Add or Contains before something assigns it throws. pufferarray is an unsized String array, so reading Length or indexing it throws too. DarfInSensorGeschriebenWerden is a Boolean with no initializer, so it starts False. That means everything not treated as offline manipulation is held back from the sensor until some code sets the flag. The fix is to give each field a real starting value where it is declared. I create both lists with New, size pufferarray to indices 0 through 499, and start the flag at True.

I prefer initializing at the declaration over adding null checks at every call site or assigning these fields in the form's constructor or Load handler. It covers every path and keeps the fields from ever being Nothing. The buffer is meant to hold the last 500 lines of the direct window when its output is trimmed, so its size has to fit that. Any code that later reassigns or resizes pufferarray still needs a look, because it may now be redundant or may conflict with the fixed size. A test should check that the lists accept Add right after the form is built, that pufferarray.Length is 500, and that sensor writes are allowed by default.